Every list deserializer in the BrivaFen message code reads an element count from the incoming message and then loops that many times, trusting the number completely. A malformed or truncated message can claim a huge count, and the reader then loops far past the data that is actually there, doing a great deal of pointless work on a buffer that ran out long ago. I want each list read to stop believing counts that could not possibly fit in what remains of the message, so bad input fails quickly and predictably instead of spinning.

Each list reader starts with a fresh empty list, calls `msg.ReadScalar(ref count)`, and then runs `for(int i=0;i<count;i++)`, reading one element per pass. A count of zero or less skips the loop and yields an empty list, which is fine. Nothing bounds the count from above, though. In the first list reader the comment says the bool result of the element Read is ignored. In the others the call `Read(msg, out obj)` has its result discarded. So once the buffer is exhausted, the loop probably keeps iterating up to whatever count the message claimed.

The natural bound is the bytes still unread, `msg.Length - msg.ReadOffset`. Every element takes at least one byte on the wire, so a count above that is impossible for a well-formed message. Clamping the count to that value right after `ReadScalar` leaves every valid message read exactly as before and caps the damage from a bogus one. I considered checking each element's Read result and breaking early. That would touch every loop body differently, and it would rely on each element reader reporting failure properly, which I would have to verify for each one. It also changes behaviour mid-list. A one-line clamp placed in the same spot in every reader is uniform and easy to audit. I also considered a fixed maximum, but any constant would be arbitrary. The remaining length follows directly from the message itself.

Negative counts need no new handling, because the loop already skips them. The clamp is still loose: a message with 100 bytes left can still trigger 100 iterations of a multi-byte element. That is bounded by the input size, which is the goal. It has to go in every list reader, so the same line belongs in the sibling files covering guild, friend, farm, server list, channel and check-value lists. Comments that describe the count as unbounded need rewording so they state the new cap.

A test should build a message whose count claims far more elements than the bytes that follow and assert the loop runs at most that many times. It should also confirm that a correctly sized list still round-trips unchanged. Another case should check that a negative or zero count still gives an empty list.